The codebase uses opaque two-letter type names. OR, the grid position type with travelled and wrapped coordinates, makes the collision, path and camera code hard to read and maintain. It should carry a descriptive name everywhere it is used, with no change in behaviour.

In this collision file, the path test method A takes two OR values as its endpoints. The sampling loop pulls an OR from path.A(i) and moves it into each object's local frame using its wrapped coordinates C() and D(). IsInRange compares the wrapped x of the lower and upper bounds it gets from path.A() and path.B(). That type is the position on the world grid. A/B give the x and y as travelled, C/D give them wrapped to the world's width and height, and it can interpolate between two positions. The name OR says none of this.

I am renaming the type to GridPosition and updating every reference. That includes this file's signature and locals, the path class IS, WR's forwarding method, the ship's motion holder, the camera and map code, and the tests. Related renames in other files, such as the type behind awq() and the checkpoint list, probably go together with this one. The method names and the logic stay exactly as they are. A type alias or a wrapper kept for the old name would leave the confusion in place, so a plain rename is better. Tests need no new assertions, since the existing ones should still compile and pass with unchanged results.